Setting the aircraft's Trim does not seem to move the elevator the way an equal ElevatorDeflection command does, so a trimmed aircraft ends up at a different pitch than one flown with the same stick input. Trim should count as a real elevator input and give the same pitch response as the same command.

Nothing today pins down how Trim relates to ElevatorDeflection, so trim could be ignored or scaled differently and nothing would catch it. Pilots expect trim of a given amount to hold the same attitude as holding that much stick. Wherever the flight model turns elevator input into pitching moment, it probably needs to use Trim plus the commanded deflection, or apply trim through the same path and scaling. It should not get a separate moment term that could drift from the elevator's. That sum may need the same deflection limits as the stick, which still needs a look.

The test builds two identical aircraft with the InFlight helper: velocity (-40, 0, 0), altitude 1000, level attitude. One gets Trim = 5, the other ElevatorDeflection = 5. Both run 60 steps with Run, and the test asserts that their Pitch agrees to 3 decimal places. Comparing the two aircraft with each other, rather than against a fixed number, keeps the test independent of tuning in the flight model.